The Car code sends its Photon events with bare numeric codes such as 48, 50, 52, 53, 58, 61, 62, 63, 66, 67 and 68, and it compares collision tags against the literal string "Ground". Nothing ties these numbers to what they mean or to the code that receives them. A change to an event code or a typo in a tag would fail silently at runtime. I want every player event the car sends to refer to a single named source of truth, and ground-tag checks to use a shared name instead of a repeated literal. Network behaviour must stay exactly the same.

Across the partial Car class, every PhotonNetwork.RaiseEvent call passes a raw byte literal. The movement packet goes out as 48. Equipping a weapon is 50, buying an upgrade 52, token collection 53, the ROI poll 58, the migrate response 61, boost start 62, boost refill 63, entering and leaving the shop 66, the ROI pulse 67 and gem collection 68. The one exception is self-destruct. UISelfDestruct casts Car.RaiseEvent.RequestSelfDestruct, which is 60, from a small enum. The comment on that enum says it uses PhotonManager's player codes. So the car side is copying numbers that belong to PhotonManager, and only one of them is named. The wheel audio check and the collision enter and exit handlers also spell "Ground" by hand.

The risk is drift. The receiving side probably switches on named codes in PhotonManager. A sender that types 66 has no compile-time link to that definition. The fix is to route every send through PhotonManager.EvtCode.Player, with names like MOVEMENT, EQUIP_WEAPON, BUY_UPGRADE, TOKEN_COLLECT, POLL_ROI, SELF_DESTRUCT, MIGRATE_RESPONSE, START_BOOST, REFILL_BOOST, USE_SHOP, ROI_PULSE and GEM_COLLECT. Each name must keep the exact value the literal had. I still need to confirm that those constants exist in PhotonManager with matching values, and that they are byte-typed so they can be passed to RaiseEvent without a cast. For tags, I'll use Tags.Ground in the three comparisons. That only helps if Tags.Ground is exactly "Ground", which I need to check.

I could extend the Car.RaiseEvent enum with every code instead. But that duplicates PhotonManager's table, which is the very problem here, so I'll delete the enum and move UISelfDestruct to the shared constant. I should search for any other users of Car.RaiseEvent before removing it.

There are a few edge cases. USE_SHOP is sent twice, with true on entry and false on exit, and both sends must keep their payloads. The movement send stays unreliable (false), and every other send stays reliable. The tutorial-scene guards stay as they are. The collision handlers use StartsWith on the tag, so a tag longer than "Ground" that starts with it still counts as ground. Swapping in a constant must not change that to an equality check.

Testing is mostly a check on the values. A unit test should assert that each EvtCode.Player constant equals the number it replaces: 48, 50, 52, 53, 58, 60, 61, 62, 63, 66, 67, 68. It should also assert that Tags.Ground equals "Ground". With those pinned, a peer running an older build would still interoperate. A quick multiplayer smoke run over boost, the shop, gem and token pickups, and self-destruct would confirm the events still arrive.